The study application service exposes only a handful of read and review operations. Clients cannot use the HTTP API to change a study. They cannot update its fields, move it through statuses, roll back its report status, assign it to users, change priority or branch, suspend or unsuspend it, set a note, delete it or its DICOM images, add or update diagnoses, or attach and remove files. These operations are needed for the reading workflow to run end to end over the API, and they are needed so the workflow can be tested against a running host.

Today the study service already has methods such as MarkMultiRegionReviewedAsync and the list and history queries. Each one is a thin wrapper: it builds or passes a command to Mediator.Send, then converts the FluentResults Result into a ResultDto with ToResultDto. The interface lists only those existing methods. The write side of the workflow therefore has no application-service entry point. Whatever handlers exist for these commands cannot be reached through the auto-generated API routes that the workflow tests call, such as api/app/study/update and api/app/study/change-status.

I want to add one service method per workflow action and match each to the command type defined in the shared contracts. Where the command already carries everything the caller supplies, I take it directly as the input: UpdateStudyDto, ChangeStudyStatusCommand, AssignToUserCommand, ChangeBranchCommand, SuspendStudyCommand and the rest. Where the caller only needs to give an id, I take a Guid or string and build the command inside the method. That covers RollbackReportStatusAsync, UnSuspendAsync and DeleteAsync, which build the command with StudyId set to the given Guid, and DeleteDicomAsync, which passes the engine's string study id through. This keeps the route parameters simple for those endpoints. I could have put a separate DTO layer in front of the commands, but the existing methods already send commands straight through, and adding a mapping step for each action would duplicate the contracts without any gain.

The return types follow the command result types. Result becomes ResultDto, Result<bool> becomes ResultDto<bool>, and Result<StudyDto> becomes ResultDto<StudyDto>. Two methods break the pattern. GetStudyDiagnosisAsync returns a PagedResultDto of StudyDiagnosisDto directly, and UpdateDiagnosisAsync returns ResultDto<DiagnosisDto> without calling ToResultDto. That implies those two requests already produce DTOs rather than FluentResults types, and I need to check that their request definitions agree, or the code won't compile. The update semantics also need care: a null field on UpdateStudyDto keeps the stored value, and RemoveAssignedUser is a plain bool, so clearing the assignee is explicit rather than inferred from a null.

Beyond this file, the interface needs the same seventeen signatures so the ABP conventional controller exposes them. The command and DTO types must exist in the contracts namespace. Each command needs a handler registered with the mediator, which I still need to confirm is there for every one. Naming matters because ABP derives both the route and the HTTP verb from the method name. UpdateAsync becomes a PUT on update, DeleteAsync becomes a DELETE, and ChangeStatusAsync becomes a POST on change-status. The tests have to call those exact routes.

The tests should run against a real host with studies pulled from Orthanc. An update through PUT should return the new patientName, and a re-fetch should show the changed studyDescription. Moving a study through statuses 4 and 5 should leave studyStatus at 5 with reportVerifierId set to the acting admin, and a StudyStatusUpdated distributed event should be published. Rollback, suspend and unsuspend, assignment, priority changes, notes, diagnoses, file attachments and deletion should each be checked for a success result and for the resulting study state or study log entries.